The HTTP wrapper service maps a 401 in an HttpRequestException message to UnAuthorizedException, but the constant it matches against is named after "forbidden", which is the meaning of 403. Anyone reading the catch filters could think the code handles 403 or that the naming is wrong somewhere else. The name should say what the value is: the unauthorized status code. Behaviour must stay exactly as it is.

The service keeps two private string constants that are matched as substrings of the exception message. One is "401" and the other is "500". The "401" one is named ErrorCodeForbidden. Four catch filters use it, in the string GET, the plain GET, the GET with parameters and the later method that wraps a nested block. Each one rethrows as UnAuthorizedException. The constant's name fits 403, while its value and the exception it triggers both mean 401. That mismatch is the whole problem. It is part of a wider cleanup of names that no longer fit. I rename the constant to ErrorCodeUnauthorized. I keep the value "401" and keep the substring matching unchanged.

I also considered switching to real status-code checks instead of substring matching. That changes behaviour, though, and the summary comment already records the dependence on message text, so I leave it out of this pure rename. The constant is private, so nothing outside the class can reference it, and all four uses in this class need the new name or the build fails. The ErrorCodeServer constant stays as it is. There is no behaviour to pin down with a new test. Any existing test that a message containing "401" produces UnAuthorizedException should still pass without changes.